In the price-display setup loop, the local holding each instantiated price renderer is named `gameObject`. That name hides the component's own `gameObject` property, so it is easy to misread which object is being renamed, parented, posed or deactivated. The local holding the fetched `PriceRender` is just called `component`. Please give both locals clear names here and in the matching loop in the sibling unlock-zone display. Behaviour must not change at all.

The loop walks `this._unlockZone.PriceList` and instantiates `this._priceRenderer` once per price. It names each clone after the currency and parents it to `_parentTransform`, or to `base.transform` when that is null. It copies the template's local position, rotation and scale, deactivates the clone, and then, if it has a `PriceRender`, renders the currency with 0 and adds it to `_priceDisplayList`. All of that works. The trouble is readability. A local called `gameObject` inside a MonoBehaviour reads like the script's own GameObject, which makes the comments about parenting "under this object" confusing. `component` says nothing about what was fetched. I'll rename them to `clone` and `priceRender`, matching what they hold.

This is a rename only, so the calls, arguments, conditions and the truthiness check on the `PriceRender` stay as they are. The other unlock-zone display has the same loop, over `UnlockPrice`, with an identity local pose and a computed remaining amount. I'll rename its locals the same way so the two read alike, and I won't touch their differing pose or amount logic. I need to check that nothing later in either method still refers to the old local names. A test should confirm that the clones still come out inactive, named "<Currency>Text", under the expected parent with the expected local pose, and in `_priceDisplayList`.